The live-view client window no longer compiles against the current shared libraries. The multi-site group manager is no longer found where the window expects it. The snapshot camera identifier property has a different name. The server camera positions dialog now names its choice differently. `Timer` is also ambiguous. The window should build again and behave exactly as before: opening the multi-site dialog for the selected channel, and swapping server camera positions when the user picks that option. Until this is fixed, the client cannot be built or shipped.

The window builds a `WindowMultiSiteMgrGrps` through the `ValriRen.RemoteAccess.MultiSite` using. It fills `SnapShot`, `CameraID`, `CameraName` and `SiteName` from the selected channel, and sets itself as owner. It then compares the positions dialog's `PositionSelection` against `CameraPositionSelection.Swap` before calling `_SwapServerCameraPositions`. The libraries have moved on. The dialog probably lives in `ValriRen.WPF.UI` now, the camera array is exposed as `CameraNumber`, and the positions enum value is `MatchClient`. Elsewhere the same sweep renames `PlayDirection` members and switches to `DisplayImageFilter2`, so this file is one piece of a larger rename.

I will fully qualify `ValriRen.WPF.UI.WindowMultiSiteMgrGrps` instead of adding a using for the whole namespace. That keeps other WPF UI types out of the file's scope, and lets me drop the old MultiSite using. The semantics must not drift. `CameraNumber` still receives `channel.DeviceID`, the server device ID, while the snapshot comes from the local channel, as the existing comment says. I still need to confirm that `MatchClient` really is the old "swap" meaning and not a different option. If it is different, the branch would silently change what the positions dialog does.

`Timer` is now ambiguous, probably because of another `Timer` visible through the namespaces this file imports. Since the file's timers are threading timers, I will alias `Timer` to `System.Threading.Timer`, as is also done in another file. A test, or at least a manual check, should confirm two things: the multi-site dialog opens with the selected camera's name, site and snapshot, and choosing the match option in the positions dialog still triggers the swap.